The `HandleModbusException` method keeps its result in a local variable named `exm`. That name says nothing about what the value means. Callers get this boolean back, and anyone reading the method has to work out from the switch that `true` means the caller should refresh or retry after the error. This is a readability-only cleanup. The local should get a name that states its purpose. Behaviour must stay exactly the same: the same messages, the same true/false result for every exception code, and the same fallback for non-Modbus errors.

`HandleModbusException` takes an exception and returns a bool. When the exception's runtime type is exactly `Modbus.SlaveException`, the method switches on a code and builds a message from it. Most codes set the result to true, among them 0 "Connection Lost!", 1 through 4, 10, 253 through 255, and the vendor-specific 13 through 29 entries, of which 20 through 29 are the "A5 - ..." ones. Code 5 "Acknowledge!" is the only one that sets it to false. Any other exception also sets the result to true and shows an "Other Error" message box with the message, source and stack trace. The method then returns the flag. The flag lives in a local called `exm`, which is opaque. It could mean "exception", "exception message" or anything else.

From the way the values fall, the flag is really the method's verdict on whether the caller should react by refreshing or re-establishing state. An acknowledge is not a failure, so it is the one case that does not ask for that. Every genuine failure does. A name like `requestRefresh` matches that reading. It also makes the `return` line describe itself without a glance at the call sites.

I am choosing a local rename over a larger restructure. The long switch could become a dictionary of code to message and flag, and the flag could become an enum. Those would be real changes, though, and they risk shifting behaviour, for example for codes the switch does not list. The task is to make intent readable without touching behaviour, so I leave every case, message string and assignment in place and change only the identifier.

One edge case is worth keeping in mind while I do this, and I must not alter it. A `SlaveException` whose code is not in the switch hits no case. The flag then keeps its initial false, so the method returns false for unknown slave codes. The rename preserves that exactly, because the initializer stays `false`. The `ex.GetType() == typeof(...)` comparison is also untouched, so a subclass of `SlaveException` would still take the "Other Error" branch. This is not the place to rethink either point.

The variable is local, so nothing outside the method refers to it. No callers, signatures or other files need to change. I should check the XML doc comment above the method. If it describes the return value in terms of `exm` or in vague terms, it would be worth aligning it with the new name. I should also look at how callers use the returned bool. If they store it under a similarly unclear name, a matching rename there would help, but that is optional and beyond this method.

A test, if one exists or gets written, should pin down the mapping itself. A `SlaveException` with code 5 returns false. Representative codes such as 0, 255 and 29 return true. An unlisted code returns false. A non-Modbus exception returns true. The message-box calls make the method awkward to test directly. A check that the returned values are identical before and after the rename is the property that matters.